Reading complex antenna junction maps always targets the first sensor (sensor 0), whatever sensor is selected. On devices with more than one sensor, the junction data for the other sensors cannot be read, and the tool quietly shows sensor 0's data instead. All four parts of the map (real and imaginary, for both X and Y) should come from the sensor the user actually chose.

The method reads the map in four steps with NcpMessagesApi.ReadAntennaJunctionsComplex. The real flag and the long flag select real or imaginary and long or short. Filling reX and imX uses long set to true, and filling reY and imY uses it set to false. Each call runs only if the one before it succeeded. Every call passes a literal 0 as the second-to-last argument, followed by 1000, and that argument is the sensor index. So the selected sensor never reaches the device, and that is the whole bug. The comment above the calls also says that zero is passed, so it has to be updated too.

I will pass sensorId in place of the 0 in all four calls. A value that is already in scope is enough; I do not need a wrapper or a separate per-sensor method. I need to confirm that sensorId is available in this method, and that its type matches the API parameter, or converts to it cleanly. All four calls must use the same id, or X and Y, or the real and imaginary parts, would be mixed from different sensors. When sensorId is 0, behaviour should be the same as today, and the short-circuit chain on failure stays as it is. A test should check that each of the four calls receives the chosen sensor id, and that a non-zero id returns that sensor's data.